The wanted-mission (bounty) loop has no end-to-end coverage in the world tests, and it is unclear whether it works from the UI. A player should be able to open the wanted-mission board and see each mission's description. They should accept a mission and see it flip to a "to capture" state. The mission's NPC should then offer a capture action. Claiming the reward before capturing should surface the server's refusal as an error. Once captured, the player should be able to claim the reward and the mission should leave local data. This matters because bounties are a core daily loop.

The world tests already drive full player flows through the network receive layer and the engine host. The explore-progress test just before this one is an example: it feeds a GS2C message into NetReceiveMgr and checks the tip the model raises. The wanted system has handlers with names like GS2CWantedInfosMsgResponse, GS2CAcceptWantedRetMsgResponse and GS2CAcquireWantedRewardRetMsgResponse, plus the UIWantedMissionView and UIZonesNpcView windows. Nothing here shows these pieces working together, so I want one scenario that walks the whole lifecycle. It has to use the same helpers the other tests use: LoggedIn, Sends, TipOf, ErrorOf, EngineHost.Dump, FindPath and Command.

Wanted info is pushed at login, so the test should feed the info message before opening the view rather than expect the view to request it. The view then has to render a per-mission item, which I'll address as Item_1. That item needs a Desc text resolved from config, a ReceiptBtn while the mission is offered, a Done marker once accepted, and a RewardBtn once captured. These names probably do not all exist yet, so the view and its item prefab likely need work to expose them under stable paths. The NPC side also has to change. When a zone NPC's ID matches an accepted wanted mission (here 1010101), UIZonesNpcView should list a "抓捕" option. That implies a lookup from the mission to its NPC in config, which I still need to check.

For status, the server sends plain integers. Offered comes in as 2 and captured as 4; the comment "20205" is probably the matching text or config key. I'll keep the test in terms of the raw wire values so it pins the mapping the client actually relies on. Accepting should re-render the item in place. Claiming before capture has to show the server's refusal, so an ErrorCode of 507 on the acquire reply must reach the shared error display as "资源不足" and must not be swallowed.

The test should check several things. The accept click sends C2GSAcceptWantedMsg with WantedID 1. After the accept reply the button is gone and the Done marker is present. The NPC window offers the capture entry. The early claim reports the error. After a status-4 push, reopening the view and clicking RewardBtn sends C2GSAcquireWantedRewardMsg. A successful reply removes the mission, so wantedeInfoData.QueryData(1) returns null. That last check matters because a stale entry would leave a claimable button behind.